The KP limit-table thresholds matrix, which is opened from the limit tables window, cannot handle yearly thresholds. Monthly thresholds can be listed, added, edited and deleted there, but the yearly limit class does not support adding a progressive threshold, saving an edited threshold or deleting one. It also cannot be built from a limit-table data set row together with its changes against the previous version, so the matrix cannot show what changed. Yearly thresholds should behave in the matrix exactly as monthly ones do, so users can maintain both kinds the same way.

KPLimityRok today is the yearly counterpart of KPLimityMc, and its header comment says its members come only from ImportMagic.GenSLTYABS. It can load limits for a table up to a given date, and it has an append path and a column list in Kolumny. It does not override DopiszProgres, Modyfikuj or Usun, and it has no constructor that takes a KPSKLPLDataSet.KPLimityRokRow. The new KPLimityRokCollection, which the KPLimityView matrix binds to, reads minRok, maxRok and pozostaleLimity from each object. So the yearly class needs that field, and it needs a way to be built from a data set row plus a KPLimityRoznice.

The simplest route is to follow KPLimityMc closely instead of designing something new. That gives the same semantics for both granularities, and the view code can treat them uniformly through KPLimityBase. Pulling the yearly logic into the base class is an alternative, but the column names differ (MinRok/MaxRok against MinMc/MaxMc). The new collection already handles that difference per subclass, so I keep the SQL in each subclass.

For DopiszProgres I clamp dataZmiany up to XKPConst.DataMinimalna when it is earlier. I then take the next Lp from KolejnyLP(), set the category to the Lp as a string, and delegate to the existing DopiszLimit. Modyfikuj also forces kateg to lp.ToString() and then issues an update keyed on NrTablicyKP, DataZmiany and Lp, setting CzyPrzedzial, Kateg, Stopa, MinRok, MaxRok, Oper and DataCzas. Two edge cases matter here. First, oper may be null, so I coalesce it to an empty string. Second, string parameter lengths use Math.Max(1, length) so an empty string does not produce a zero-length parameter. Usun deletes by the same three-column key. All three methods return true after calling PolBezW, as the pattern I am copying does; I do not check affected rows.

The constructor reuses DataRow2KPLimityRok to parse the row, so the conversion logic is not duplicated. It copies every field across, then fills pozostaleLimity from roznice.Opis(wiersz, "MinRok", "MaxRok"). The field defaults to an empty string so that objects built any other way still show cleanly in the grid.

Other pieces have to change alongside this. The collections file supplies KPLimityMcCollection and KPLimityRokCollection and defines KPLimityRoznice. The view helper and the KPLimityViewDopiszP dialog probably need checking, to confirm they call these overrides polymorphically. The header comment of this class should mention the matrix as a second caller.

The existing test drives the matrix only for monthly thresholds. It inserts a KPLimityMc row, clicks Dopisz, fills in stopa, minimum and maksimum, and reads the grid. A yearly equivalent should pin down four things: the new threshold gets the next Lp, its Kateg equals that Lp, an edit persists MinRok and MaxRok under the same key, and a delete removes exactly that row. Cleanup in Dispose would then also need to clear KPLimityRok for the test table.